The game's shared data holder lacks what several upcoming features need. There is nowhere to record that a fourth skill is selected for play, or that the third or fourth skill is being retried. It does not track which stamina or coin tier a rewarded video pays out, whether the ad prompt reads "watch video" or "ad loading", or which challenge is selected. It also never loads the second challenge table. The per-language colour set should be fixed once built. Reading an integer preference should not require a default of 0 at every call site.

Right now DataManager tracks play-time skill choices only through bSelectPlaySkill1 to bSelectPlaySkill3. It has no notion of retrying a skill. It holds iSaleKey, but nothing about rewarded-video payouts or the current challenge. In the table-loading block it reads "Challenge" but not "Challenge2". Separately, LanguageColor is a public List<Color>, built in the constructor-like setup by adding colours one by one. Any caller could add to or remove from that list and shift the per-language indexing.

The new screens need a few plain public fields on the singleton, kept next to their siblings. I'll add bSelectPlaySkill4 beside the other select flags, and bRetrySkill3 and bRetrySkill4 for the retry path. Near iSaleKey go RewardLiveNumber and RewardCoinNumber for the video reward tiers, and ChallengeIndex. ADNotificationNumber defaults to 1, meaning "watch video", with 2 meaning the ad is still loading. A default of 1 keeps the prompt sensible before any ad state is reported. dDataChallenge2 is declared with the other table dictionaries and loaded right after dDataChallenge, through the same LoadData(path, ...) call. I still need to check how LoadData behaves if that table file is absent, because the field would otherwise stay null.

For LanguageColor I'm switching the field to Color[]. I considered wrapping the list in a read-only view, but an array is simpler and indexing reads the same. The array also says plainly that the set is fixed. I'll keep the construction readable by filling a local List<Color> and assigning its ToArray() to the field at the end. The local shares the field's name, so the final assignment has to go through this.LanguageColor. The order and values of the colours stay exactly as they are. Code that reads LanguageColor.Count, or calls list methods on it, probably exists and will need to move to Length. I have to look for every use before this compiles cleanly.

The GetDBKey(string) overload forwards to GetDBKey(key, 0). Other code, such as the new GameActivity, reads db_Activate_ID with an explicit 0 today, and the short form removes that noise. Overload resolution is safe: a one-argument call can't collide with the int, float or string two-argument versions. The existing methods stay untouched.

A test should check that LanguageColor after setup holds the same colours in the same order as before. It should check that GetDBKey(key) returns 0 for a missing key and matches GetDBKey(key, 0) for a stored one. It should confirm dDataChallenge2 is populated after loading when the table exists. It should also check that ADNotificationNumber starts at 1 and the new skill and retry flags start false.